Several list types in the archive code (the file item list, the unpack-size and pack-size lists) expose their operations under one-letter names: `a()`, `w(i)`, `D(i)`, `D()` and `H(x)`. Call sites in the folder-copying and file-adding code are hard to read and easy to get wrong. These list operations should read by what they do, with unchanged behaviour.

In this file, the code that copies untouched folders and adds files calls `reader.FileItems.w(fileIndex)` to fetch an entry, `writer.fileList.H(file)` to append it, and `writer.fileList.a() - 1` to get the index it was given. The untouched-block loop walks `folder.UnpackSizes` from `a() - 1` down to 0 and copies each `D(sizeIndex)` into the new folder with `H`. Different letters do the same thing on different types, and `H` and `D` are overloaded. On the file list, `H()` clears and `H(x)` adds. On the size lists, `D()` tests for emptiness and `D(i)` fetches. Reading any loop means remembering which letter is which on which type. I'm renaming the members instead of adding wrapper methods next to the old ones. Keeping both would leave two spellings in use.

The names differ by type. The file item list gets `ElementCount()`, `Get(i)`, `Add(x)` and `Clear()`. The long-valued lists get `GetCount()`, `Get(i)`, `Add(x)` and `IsEmpty()`. This is a pure rename, so ordering must stay exactly as it is, including the downward walk over `UnpackSizes`. The index recorded in `FileIndices` must still be count minus one after the add.

Every caller of these lists has to move together: the header reader, the header writer, `GetFileCount`/`GetFileItem`, and `GetFinalUnpackSize`. `IntList.H` and `U` on the CRC lists are a separate type and stay as they are for now. A round-trip test should pin this down. It should read an archive, copy it with some entries skipped and some updated, then check entry order, folder file indices and the unpack sizes against the source.